The default for FavorieteTeams is built in a roundabout way: a new list is allocated and then converted to an array, just to get an empty one. The doc comment on NotificatieCategorieen also refers vaguely to "the Flags bits above". Simplify the default and make the comment name the flags enum it means.

Right now FavorieteTeams defaults to new List<int>().ToArray(). Every time the model is constructed, that allocates a list and then copies it into a new zero-length array. The documented goal is only that a new instance serializes as [] instead of null. Array.Empty<int>() meets that goal and shares one cached empty array, so nothing is allocated per instance. It also reads as the plain intent. The catch is that every instance now holds the same array object, but a zero-length array cannot be written to, so this is harmless. Array needs System, which is probably already imported; I'll check.

The NotificatieCategorieen comment says "the Flags bits above". That is vague here, so I'm naming AppGebruikerNotificatieCategorie directly while keeping the example of 3 and the advice to use HasFlag. A test should pin down that a fresh instance has a non-null, empty FavorieteTeams that serializes as [].